Seeking missiles do not land where they are steering. A seeking missile resolves its damage at the column it currently sits in, not at the target it homes onto, so a seeker can miss or hit the wrong part of a ship. Seekers should deal their hit, push and status effects at the column they actually steer to, while non-seeking missiles keep their current behaviour.

Today the method that builds a missile's hit sets up an AMissileHit with worldX = this.x in every missileType branch. That includes the plain hit, the one with an xPush of Math.Sign(xDir) * 3, and the one that applies Status.drawLessNextTurn with statusAmount 1. Because of this, a missile whose missileData entry has seeking set still strikes the column it currently sits in and ignores the column it homes on. I plan to work out the impact column once near the top, alongside num from baseDamage. If the type is seeking, I call a helper GetSeekerImpact(s, c); if not, I use this.x. Every branch then reads that single value. The other choice is to move this.x itself, but that would touch positioning and drawing beyond the hit, so I am not doing it.

The helper still needs writing. It must agree with whatever targeting logic the seeker's movement already uses. It also needs a safe fallback, probably this.x, for when no valid part can be found. The push branch's direction still comes from xDir, and that stays as it is. Tests should check three things: a seeking missile's AMissileHit.worldX equals the column it steers to; non-seeking missiles still report this.x; and damage, push and status come out unchanged.